The app test classes each carry their own copy of the same driving helpers. Each one builds a console command runner over a StringWriter, has a private RunSeconds that ticks the engine loop until a condition holds, a Show that dumps a UI path, and a Do that runs a command and then lets the app settle. RoomTests and BattleTests hold identical copies, and a fix or tweak to one quietly drifts from the other. I want a single shared way for tests to drive the running app, so every test class behaves the same. Test bodies should not have to change their calls. Show with no path should also work for dumping everything.

Right now RoomTests keeps a StringWriter m_Out and a Start.Commands m_Commands built in its constructor. It also has three private helpers. RunSeconds loops on a Stopwatch, calls EngineLoop.Tick(1f / 60f) and sleeps 5 ms until done() is true or the time runs out, then checks done() one last time. Show clears the writer, runs "show " + path trimmed, and returns the output. Do runs a command line and then spins for 0.3 seconds. BattleTests has the same fields and, as far as I can tell, the same helper bodies. Both files call Show("") to mean "show everything".

The cause is plain duplication. Each test class grew its own copy, and nothing keeps the copies in step. I'm moving the helpers into a shared static AppDriver class. Each test file brings it in with `using static Tests.AppDriver`, so the calls Do(...), Show(...) and RunSeconds(...) keep the same names and read the same in test bodies. I prefer this to a common base class. The test classes already implement IDisposable and take RunningApp through the constructor, and a base class would tie those together for no gain. Because the driver is static, the writer and Commands instance become shared state. That works only while the tests in the "app" collection run one at a time, which the collection attribute probably ensures, but it needs a check.

Show gets a default path, so callers can write Show() in place of Show(""). I'm updating those call sites in both files. The trim on "show " + path has to stay so that the empty case still sends a bare "show". RoomTests then no longer uses System.IO, so that using goes. Its constructor becomes empty apart from the RunningApp parameter. BattleTests still needs System.IO for Path, Directory and File.

For testing, the existing room and battle tests exercise the shared helpers directly. They should pass unchanged. A failing assertion message should still include the full Show() dump, which shows that the default argument behaves like the old empty string.